The graph-building routine that seeds the traversal uses cryptic local names. The array of all-true case flags is called `ma`, and the starting node is called `dn`. Anyone reading the code has to work out what each one holds before they can follow the three places where a start node is built and passed to `traverse`. The same kind of unclear naming runs through the related node classes. I want these locals renamed to say what they are, so the traversal setup can be read at a glance. Behaviour must stay exactly the same.

Right now the routine fills a bool array of length `caseN` with true and calls it `ma`. It then builds a `GraphNode` called `dn` and gives it that array as both good and bad. This happens three times. The first is a trivial node before the loop. The second is a fresh node on each pass over `dims[0]`, whose `ownRes` shares the `res` array with position 0 set to `(char)(i + 48)`. The third is a final node for the "any" value at `g[0][dims[0]]`, after `res` is reset to `dims[i] + 48` at every position. The names give no hint that `ma` means "every case included" or that `dn` is the root of a traversal. I will rename them to `allCases` and `start`, and update the comment that mentions `dn.ownRes` so it names `start.ownRes`.

This is a rename only, so the variable keeps being reassigned rather than split into three separate locals. Splitting it would also be fine, but it would change the structure more than the goal needs. The shared `res` array and the order of assignments stay exactly as they are, because the comment warns that the traversal relies on that sharing. The sibling node classes get the same treatment in the same pass, replacing `tempo`, `the`, `bi`, `resu`, `klops` and `pepp` with descriptive names.

There is no behavioural edge case here. A test should confirm that the result set gathered in `allOver` is identical before and after on a few sample datasets. Ideally one of them should have a dimension whose last value is the "any" code.